The label document's "update data" default is not kept. If I turn it off, save the label and reopen it, the setting comes back at its default value. Copying or cloning a document also drops it. This setting should survive a save/reopen round trip and a copy, the same way the other print defaults already do, such as copies and copies-from-field.

The document already has a DefaultUpdateData property. It is left out of the three places where the other print defaults are handled. The copy initializer sets DefaultPrintCopies, DefaultCopiesFromField and DefaultCopiesFieldName but not this one. The serializer writes those three keys into jsonObj but not this one. The loader reads each of them with the pattern `obj[...]?.Value<T>() ?? current`, and again this one is missing. So a saved file never carries the value, and a copy gets whatever the property's initializer gives it. The fix is to add it to all three places and follow the same pattern. In the loader, the `?? DefaultUpdateData` fallback means older files without the key keep the current default instead of failing or becoming false.

The round-trip test should pin this down. It should build a document with DefaultUpdateData set to false, which is probably not the default, so that a dropped value would show up. It should then check that the reopened form's document is still false. The existing DeepEquals check on Serialize() alone would not catch the omission, because both sides would leave the key out. I also still need to look at whether any settings dialog or print path reads this property and relies on it being carried through.